Array-valued properties on the client wrapper objects throw a NullReferenceException when assigned null, because the setter reads the array's Length first. Callers have to pass an empty array instead. That is awkward and differs from how the underlying data transfer object treats the field. Assigning null should simply leave the field null. Null elements inside a non-null array should still be kept as nulls.

Today the getClientUsers and getAccountManagers setters take the incoming WSUser[], allocate a Com.Garsavel.Webservices.Data.UserWSUser[] sized by param__.Length, and unwrap each element. Null elements become null. A null array fails on Length before anything is stored, and the comments even tell callers to pass an empty array to clear the list. The cause is simply the missing null check. The same pattern recurs across many wrappers: cost models, locales, projects, quote documents, assets, terms, text segments, scope ranges, scopes and placeholders. So I fix it uniformly in each setter rather than in a shared helper, since the setters write different fields across several transfer objects.

The fix is a guard at the top of each setter. On a null array it assigns null to the matching field (clientUsers or accountManagers here) and returns. The element loop stays untouched, so an empty array still yields an empty array and null entries stay null. The comments and the getAccountManagers summary need rewording to match. A test should assert that assigning null leaves the field null without throwing. It should also check that an empty array and an array containing a null element round-trip as before. Whether each getter copes with a null field still needs a look.